When a composable cowboy piece arrives from the server while the foreman window is open, the hire button's red point stays hidden. It only appears after the window is reopened. The red point should show as soon as the piece data changes, so players notice they can compose.

CowboyPieceDataHandler today only sets _tableName to "cowboyPiece" in OnInit. It tells nobody when the table is loaded or changed, so any UI that read it once keeps stale state. The foreman window's hire red point depends on whether some piece is composable. When a "CowboyPiece" "change" push arrives, the data updates but the window never re-checks. I'll override OnLoadUserData to post a DataReload notification through NotificationCenter.Default. It gets a public const name so listeners don't repeat the string. This hook is probably the single point where the base class applies loaded user data. Listening there beats asking each caller to poll the handler.

The foreman window, or whatever computes the hire red point, still has to subscribe to this notification and refresh. It also needs to unsubscribe when it closes. I'll extend the class comment to mention the notification. The test should start with an empty table and open the window with the red point hidden. It then pushes a change with piece 5 at count 10 and composeCount 10, ticks, and asserts the red point is visible.